The analytical-to-physical association check rejects analytical members. An element of the Revit analytical member category, such as one made from a beam's location line or from a curve, fails with "Wrong category of the input element." These elements need to be accepted so they can be linked to their physical element.

Right now the association code builds one list of built-in categories: structural framing, structural columns and analytical nodes. It casts the category id of both analyticalMember and physicalMember to BuiltInCategory and throws if either is missing from the list. Revit's newer analytical members have the category OST_AnalyticalMember, so a real analytical member never passes. That means the association can't work with the objects it is meant for. The nodes that create members by curve or from an element's location line return exactly these elements.

The narrowest fix is to add OST_AnalyticalMember to that shared list and update the comment that names the categories. I could split the list into one for the analytical side and one for the physical side. The code is written on purpose to check both sides against the same list, though, so I'll keep that structure. A side effect is that an analytical member is now also accepted in the physical slot. A test should pin down that a member from ByElementLocationLine on a beam associates without throwing. It should also check that the association resolves both ways, from the beam to the member and from the member back to the beam.